The CSV logs written during model classification come out inconsistent. The column order changes from one model to the next, and disciplines that were not counted leave rows shorter than the header, so the files cannot be compared or opened as a table. Also, if a log file is locked, for example open in a spreadsheet, the whole classification fails. Every row should line up with a fixed header, and logging should never stop classification.

The discipline-count logger builds both the header and each row from the `counts` dictionary's `Keys` and `Values`. The header is written only when the file does not exist yet, so it reflects whatever the first model happened to contain. Later models may have different disciplines, or the same ones in a different order, and their values end up under the wrong headings. I will enumerate `ViewDiscipline` for the header and for every row, and use `TryGetValue` with a default of 0. That gives every row the same columns in the same order. `logElemInfo` receives `modelCounts`, which is probably sorted by percentage, since the code right after reads `First().Percentage` as the dominant class. So its column order probably depends on which class leads. I will pass a copy ordered by `Class` instead of re-sorting `modelCounts` itself, so the 85% check still sees the original order. This only stays stable if every class is present in the list, which still needs a look.

Both loggers call `File.AppendAllText` directly. An `IOException` from a locked or busy file currently escapes and aborts classification, even though the log is only diagnostic. I will catch `IOException` only and drop that log line, leaving other exceptions alone. Tests should check that a model missing some disciplines writes zeros in the right columns, that two models with different leading classes produce aligned rows, and that a locked file does not throw.